The file in the Machining.Rows namespace won't compile. Many of its using directives name namespaces that no file in the project defines, and nothing from them is used. The file should build cleanly again and keep its real dependencies intact, so the rest of the project can compile.

The file opens with a long run of using directives: au, ax, az, ar, c, t, bd, b, d, g, be, ba, h, w, v, am, aq and ak, plus p, aw and the System namespaces. No source in the project declares most of these short namespaces, so the compiler reports them as missing. Since nothing in this file refers to types from them, those directives are dead weight that breaks the build. I will keep p and aw, which the file probably depends on, along with System and System.Collections.Generic.

I could delete the bad directives outright. I prefer to comment each one out with a short note saying no file holds it and nothing of it is used. That keeps the reason visible if someone later adds one of those namespaces back. Other files likely carry the same stale directives and need the same treatment, so I still need to look at them. The real test is a clean compile with no missing-namespace errors, and no new unresolved type errors in this file.